The row-count checks for the animal-production groups t01 and t02 compare against the literal "00". It works the same as zero but reads like a typo or an odd format. Write these guards as plain comparisons against zero so readers don't stop to wonder what was meant.

Right now the t01 ("Dyrehold - Registreret produktion") and t02 ("Dyrehold - Tilladt produktion") groups are each added to topLevelElements only when noOfRows > 00. In C# that literal is just the integer zero, so the check already passes only for tables with at least one row. Its position is index + 1, which keeps positions gapless when a section is skipped. Nothing is broken. The doubled zero is just noise that makes a reader wonder whether some other bound or base was meant. The same cleanup is going on elsewhere, where 6*10 becomes 60 and hex values like 0xff and 0x1388 in comments and arguments become 255 and 5000. This fits that pattern.

I'll write the literal as 0 and leave the comparison operator, the index handling and the Create arguments as they are. Behaviour shouldn't change. A test that matters would check both sides of the guard. An empty table should skip the group and leave the next section's position unchanged, and a single-row table should add it at index + 1.